Several OTT television services (Cydanor TV, Rodina TV, SyneNia, Rodnoe TV, Nasche TV, OttClub and ShuraTV) have provider implementations, but none of them can be chosen as a source. The registry of network sources only knows IPTV, the custom list, DVB over IP, blind search, Edem TV, the Portugal and Smash URL generators, and SAT>IP. These services should appear by name among the registered sources, each under its own stable device ID, so users can add and use them. Sources supplied through the back API must still be added after the built-in ones.

The registry holds one static `MetaProvider` per source. Each one pairs a device ID with a display name, a boolean flag and a factory lambda. The method that returns every registered source builds a list from these fields and then lets `PEMain.st.BackApi.AddCustomMetaProviders` append its own entries when a back API exists. The highest `NetID` code in use is 0x17, for SAT>IP. The new services exist as provider types, but nothing creates them, so they never reach the list. Judging by `NascheTVProviderType`, these types read their device ID back from `NetProviders.g_NascheTV.m_BaseDeviceID` rather than taking the id argument.

I add one field per service, with factories that ignore `id` and call the parameterless constructors. SyneNia, Rodnoe TV, Nasche TV, OttClub and ShuraTV get the next free IPTV codes, 0x18 through 0x1C. Cydanor TV and Rodina TV use `VirtualDevID.g_CydanorTvDeviceID` and `g_RodinaTvDeviceID` instead, probably because their IDs are already fixed elsewhere. I still need to check that those virtual IDs cannot collide with any `NetID` value. I pass `false` as the flag for all seven, while the existing entries pass `true`. I should confirm what that flag governs before relying on it.

I append the seven entries after `g_SatIp` in the built-in list, so the existing order and the back-API entries that follow are unchanged. Static initialization is not a concern, because the lambdas run only after the fields are assigned. A test should check three things: every device ID in the list is unique, each new name appears exactly once, and each factory's provider reports the same base device ID as its `MetaProvider`.